The audio module's constant for the "connected" link state is misspelled as AUDIO_CONNTECTED. The typo appears wherever the constant is used: in the handler registrations of AudioProfileService, in the tests, and in the small program that answers connect commands. That makes the name hard to search for and easy to mistype when new code is written. The constant should be spelled correctly everywhere. Its value and the way connection events are routed to handlers must stay exactly the same.

In Initialize, AudioProfileService registers one handler per pair of link and status. Each key packs the link id (AUDIO_SRC, AUDIO_SINK or AUDIO_HF_TERMINAL) shifted left by four and ORed with a status. For the "connected" status, all three links use AudioUtil.AUDIO_CONNTECTED, which is declared as 1, next to AUDIO_DISCONNECTED = 0 and AUDIO_CONNECTING = 2. Nothing about the behaviour is wrong. The only problem is the transposed letters in the identifier, which show up in every caller.

I plan a plain rename of the constant to AUDIO_CONNECTED and leave its value at 1. A cheaper option would be to add the correct name as an alias and keep the old one, perhaps marked obsolete. This is a public const, though, and as far as I know it is used only within this solution: the service, its tests and the command-answering Program. So I would rather leave no misspelled name behind at all. Because the value stays 1, the key values are unchanged, and so is the note that status values stay below 16. The three registrations still route to OnAudioSrcConnected, OnA2dpSnkConnected and OnHFConnected as before.

Beyond the constant's declaration, the remaining uses are in the test file's Notify calls and in Program's reply to AUDIO_CONNECT. A build probably catches anything I miss, since the old name will no longer exist. I will still search the project for "CONNTECTED", in case it appears in strings or comments. I will leave the separate DEVCIE_STATE_* spelling in DeviceConnectionStatus alone, because it belongs to a different type. The existing tests already pin down what matters: a connected notification moves the service to the connected state and ends the connecting view, and malformed HF events are still dropped. Those tests should pass unchanged once they use the new name.